Level generation crashes when a wave has no usable social group. In that case generateWave returns null, and generate() then uses the result as if it were a real wave. Such waves should be left out so that the rest of the level still generates.

In generateWave, randomSocialGroup(wave.totalWeight) can return null, and when it does the method returns null early. The comment there already admits that generate() dereferences that result. Inside the loop in generate(), the wave index is set from waveNumber++ and generateWave(wave) is called. The result then goes straight into the check on generatedLevel.waves.Count and the waveCost handling, so a null wave will probably fail there or later. The simplest fix is to skip the null result with continue right after the call. I prefer this to throwing or to building an empty placeholder wave, because a wave with no group has nothing to contribute.

Because the skip happens after waveNumber++, context_.waveIndex still advances for the skipped wave. If the first wave is null, generatedLevel.waves stays empty. In that case the first kept wave is the one that keeps the default waveCost, not necessarily wave zero. I need to update the generateWave comment to say the wave is skipped. A test should feed in a wave with no usable group and check three things: generation does not crash, that wave is absent, and the next real wave is treated as first when its cost is set.